Many C# files in the mobile app, including the Fb customer view model under LanvoBex.Mobile.Core.ViewModels.Customer.Fb, start with using directives for namespaces they never reference. These dead imports clutter the headers and trigger IDE "unnecessary using" hints. They also make it harder to see what each file really depends on. They should be cleaned out across the affected files so each file imports only what it uses. Behaviour and the public surface must stay exactly the same, and everything must still build.

In this file the header pulls in a run of namespaces that the body probably no longer touches. These are Core.Provider, Data.Models.Bills.SEDO, Core.Views.Customer.Web, Core.Nav, Data.Response, LanvoBex.Mobile.Models, the Terminal module-define enums, Data.Request.SalesStandardLine, Data.Shared.CustomerAssociate, the Clusters models and service interfaces, and Data.Shared.Enums. They most likely linger from earlier refactors that moved code elsewhere. The same pattern shows up in many sibling view models and views, so I'll treat this as one sweep across the project rather than a one-off.

The risk with pruning usings is not visible in the header itself. An extension method, an attribute, or a type referenced only from a nameof or a generic argument can quietly depend on one of these namespaces. So I'll remove only directives the compiler and IDE analysis report as unused, not ones that merely look unrelated. I'm keeping the directives the file plausibly does use, such as Data.Models.Customer.Fb, Data.Models.Sedo, the Views.* pages it navigates to, and Microsoft.AspNetCore.WebUtilities. There is also a chance that two kept namespaces contain same-named types. Removing a namespace could then change which type a name binds to, or remove an ambiguity. A clean build with no new warnings is the check for that.

Nothing else in the code has to change. A file-scoped `#pragma warning disable CS8019` in another file hints that these warnings were being suppressed rather than fixed. Those suppressions may be worth revisiting later, but that is out of scope here. No new tests are needed. The existing build plus the current test suite should pass unchanged, and that pins down that the change is purely cosmetic.